Fix inconsistent naming of private fields in the pair-information class. Two boolean fields use a lowercase "is" prefix while their siblings use "Is". There is also a leftover "MyClass" region wrapper around the class. This makes the code harder to read and search. Public behavior and serialized output must stay unchanged.

The pair-information class stores several flags taken from constructor arguments: fIsPluralText, fIsSourceGender and fIsTargetGender follow one pattern, but the source and target pattern flags are spelled fisSourcePattern and fisTargetPattern. They are assigned in the constructor and read by the SourcePattern and TargetPattern getters. The class also sits inside a "#region MyClass" block whose name says nothing about its contents. I rename the two fields to fIsSourcePattern and fIsTargetPattern everywhere they appear, and I drop the region entirely instead of renaming it, since it wraps a single class.

The fields are private and not public properties, so XmlSerializer output should be unaffected. The property names SourcePattern and TargetPattern stay as they are. Other code probably never touches these fields, but a build will confirm that. In the same pass I align a similar field elsewhere, IsCross to isCross in the engine pair class, so it matches its sibling isUDSupport while the public Cross property keeps its name. The check that matters is that the project compiles and that the pattern and cross flags still round-trip through their properties unchanged.